When a dead piece is returned to the pool and then reused to create a character for another team, it still appears in its old team's member list. After an enemy piece is reused as a player piece, the enemy team keeps counting it as a member. A piece should belong only to the team it currently serves. Otherwise a battle can fail to finish with a win once every real enemy has died.

Today `TeamObj.AddChess` only appends a piece to `chessList` if it is not already there. Nothing ever takes it out. When the board kicks a dead piece, the piece is eventually recovered to the pool and its id becomes "(unUse)". A later `ProcessEvent_CreateCharacter` can hand that same object to the player team as "p_knight". The enemy team still holds the reference. That piece is now alive again under a new team, so the enemy side probably still looks like it has a living member, and the battle never finishes after the other enemies die.

The one moment every reusable piece passes through is its deactivation into the pool. So I'll have `AddChess` subscribe to the piece's `onDeactive` with a handler that removes the piece from this team's list. I'd rather do this than patch the create-character path or the kick path, which would each have to know about team ownership. The handler unsubscribes itself when it runs, so old teams don't pile up stale handlers as a piece cycles through reuses. If the piece is added again later, it gets a fresh subscription. The existing `Contains` guard keeps duplicate handlers off while the piece stays in the list.

The test should kick e_knight and wait for "(unUse)". It should then reuse the piece as p_knight and check that the enemy `chessList` no longer holds it. Finally it should kill the other three enemies and expect FINISH with "Win". The existing test that clears the board with `KickChess` probably needs to switch to `PickUpChess`, since kicking now also affects team membership.